Modals opened through the UI manager can always be dismissed by tapping outside them. Some screens must stay up until the player makes an explicit choice, and today callers have no way to ask for that when opening a modal. We need an option when showing a modal, including the variant that skips the BGM fade, that keeps it open on outside taps. Existing call sites must keep behaving exactly as they do now.

ShowModal handles the "overlap" check, instantiates and initializes the window, then sends a BGM fade request unless "IgnoreBgmFade" is among the passing parameters. Nothing in it touches whether the window closes on an outside tap, so every modal keeps whatever its window's own default is. ShowModalNoBgmFade only adds "IgnoreBgmFade" to the caller's dictionary and forwards to ShowModal, so any new option must be passed through there too, or that path silently loses it.

I'll add a trailing optional bool isCanClose defaulting to true on both methods, so current positional calls compile and behave the same. It goes last because both methods already end with BlurPrevious. After the window is initialized I cast it to UIWindow and, only when isCanClose is false and the cast works, set CloseOnOutsideTouch to false. I don't set it to true otherwise, so a window whose prefab already disables outside-touch closing keeps that. If the modal is a UIBase that isn't a UIWindow, the flag does nothing; that is acceptable but worth knowing. Placing it after Initialize matters, since initialization could probably reset the field. I could have used a passingParameters key like "overlap", but a typed parameter is easier to discover, and ShowModal carries CpLuaIgnoreBind, so Lua callers aren't affected either way.

Other callers wanting this, and UIWindow's outside-touch handling, still need a look. A test should open a modal with isCanClose false, simulate an outside tap, and check it stays open; with the default, it should close as before; and the no-fade variant should behave the same.